Board configuration calls in the UL hardware layer pass bare integer item numbers such as 117, 1, 114, 169, 235 and 362 to UlApi's config getters and setters. Readers cannot tell which setting is meant without looking it up, and a typo goes unnoticed. Each call should name the config item it reads or writes, and behaviour should stay exactly the same.

Right now GetAiChannelMode reads board info on device index 0 with item 117, and SetAiChannelMode writes the same 117. The comments even say the two must change together, because nothing ties the literals to each other or to the ADC channel-mode setting they stand for. The same pattern shows up elsewhere: 1 for the board type/product id, 114 for the DAC range, 169 and 235 for thermocouple and temperature sensor type, and 362 for the data rate. I'll switch every call to named members of UlApi.ConfigItem: BIADCFG, BIBOARDTYPE, BIDACRANGE, BITCCHANTYPE, BITEMPSENSORTYPE and BIADDATARATE. A named item states the intent at the call site, and the get/set pair in this file can no longer drift apart silently. I'll also reword the comments so they name the item instead of the number.

GetConfigEnum, SetConfigEnum, GetConfigInt and SetConfigInt probably need overloads or a parameter type that accept the ConfigItem enum. Each enum value has to equal the old literal, or the hardware gets a different request. A test should check that every ConfigItem member used here maps to its previous number, and that channel-mode get/set still round-trips.